The helper that removes duplicate validation messages keeps its shared state in a private nested class whose name and four fields are short, unclear names. Anyone reading the method has to work out from usage which field is the list, which are the previous and current messages, and which is the flag the sort comparer sets. That makes this fiddly de-duplication logic hard to review and risky to change. The state holder and its fields should have names that say what they hold. The behaviour of the de-duplication must not change at all.

RemoveDuplicates takes the list of MessageInfo values and does nothing if it has one entry or none. Otherwise it builds a list of indices and sorts them with a comparer, context.fxh, that reads the shared state object and sets a flag when it sees a possible duplicate. If the flag stays false, it returns. If not, it walks the sorted indices. It compares each message with the one before it in sort order and collects the indices of duplicates. Messages with different GroupId values never match. With GroupId 0, the whole Message text has to be equal. For other groups, TypeNameStart has to be equal, and so must the text before the type name and the tail after TypeNameEnd. A single duplicate is removed with RemoveAt. Several are removed as runs of adjacent indices with RemoveRange, highest-first.

None of that is broken. The problem is readability. The nested class is called wg and its fields are fxd, fxe, fxf and fxg. The summary comment on the class explains them in order: previous message, the list, current message, and whether any possible duplicate was seen. The code itself says none of this. Every condition in the neighbour loop reads like context.fxd.TypeNameEnd against context.fxf.TypeNameEnd, so mixing up previous and current is easy. I'll rename the class to RemoveDuplicatesState and the fields to previousMessage, list, currentMessage and hasDuplicates, in the order the existing comment already gives. I'll also reword the comment that mentions fxg so it names the flag correctly.

The code suggests an alternative: turn the fields into locals and drop the state class. That won't work. The comparer passed to order.Sort is a member of this same partial class, and it writes the flag and probably reads the list through these fields. The state has to stay on an object the comparer can reach. Renaming also keeps the change mechanical, with no risk of changing how the sort or the scan behaves. I'll leave fxh's name alone this time, because its body sits in another part of the partial class.

That other part is what still needs a look. The class is declared partial, and the comparer behind fxh presumably refers to the old field names, at least the list and the flag, and maybe the message fields too. Every part of the class has to use the new names or the build breaks. I'll search the whole class, and anything else that touches these fields, before I consider the rename done. The fields are public, but the class is private and nested, so nothing outside the enclosing type can depend on them.

The behaviour this rename must keep includes some odd but deliberate details. The flag is set to false just before the sort, so the early return depends only on what the comparer reports. The previous message always moves forward, even past a duplicate, so a run of three equal messages drops the last two. Each index is added at most once, which is what makes the highest-first range removal work. None of this logic changes; only the names do.

A test should pin the behaviour from outside, so the rename can be seen to change nothing. It should cover these cases:
- lists of zero and one entries come back untouched
- two GroupId 0 messages with identical text collapse to one
- grouped messages that differ only in the type name between TypeNameStart and TypeNameEnd collapse to one
- messages with equal text but different GroupId are both kept
- a run of three equal messages leaves one
- duplicates at non-adjacent positions are all removed, with the remaining messages keeping their original relative order